The device address used for long frames is set up in two places from two different sources: the stored global device identity at startup, and the raw identify reply afterwards. The aim is a single, consistent rule that long frames always address the device held in the globals, without long framing ever altering that stored identity.

At startup the form clones `Globals.Device_type` and `Globals.Device_id` into `communications`. It clones them because long framing ORs 0x80 into `Device_type[0]` in place. After a successful identify, the code copies 2 bytes of type and 3 bytes of id from the reply into the globals. It then separately clones `reply.Device_type` and `reply.Device_id` into `communications`. The result is usually the same bytes, but there are two sources of truth. If the reply arrays are ever longer than the copied lengths, the communications arrays could differ from what the globals store. Any other place that changes the globals would also need to know this rule.

I'll pull the cloning into one private helper, `address_the_device_in_globals`, that reads only from Globals. I'll call it from the constructor and after identify. I'm keeping the clone rather than assigning references, so the 0x80 OR never touches Globals. Other code that updates the globals probably wants to call the same helper, which needs a look. A test should check that, after identify, the communications type and id equal the global values but are separate instances. It should also check that the globals stay unchanged after a long frame is built.